system_quit loses work today. When saving is requested (the default) and a drawing cannot be saved, the tool still closes every document without saving and quits AutoCAD. This happens when the drawing is an untitled one with no path to save to, and also when the save throws. The caller gets ok=true and quitting=true, and the failure shows up only as a note in the errors list. Any drawing whose save was wanted but did not happen should stay open and AutoCAD should keep running, so nothing is thrown away silently. The result should report this as not ok and not quitting. The other quit entry point should behave the same way.

SystemQuit first copies the document collection into a snapshot. It then walks the snapshot and saves modified drawings to their resolved target. An untitled drawing with no path is only recorded in skipped, and an exception is caught into skipped as well. After that it calls CloseAndDiscard on every document in the snapshot and calls AcadApp.Quit. It always returns ok=true and quitting=true. The design assumes every wanted change was saved before the discard, but nothing checks that. A skipped or failed save leads straight to a discarding close and a quit, and the unsaved edits are lost.

I'll track the documents whose save was wanted but not done in a separate kept list. The untitled-with-no-path branch adds to it, because it is only reached when save is true. The catch block adds only when save is true. With save=0 nothing was meant to be saved, so an exception there is not a reason to keep the drawing. The close loop skips anything in kept. Quit is attempted only when kept is empty, and ok and quitting both become kept.Count == 0. I'd rather keep the drawing open than abort the whole operation at the first failure: the drawings that saved fine still get closed, and the caller sees exactly which ones remain. I don't want to hand the close to AutoCAD's own prompt either, because as the existing comment says, that dialog would hang an unattended tool.

There are some edge cases. An exception thrown while closing stays ignored as before. If Quit itself throws while kept is empty, ok is still true and the error still lands in errors, which keeps today's reporting. kept.Contains uses reference equality, which is fine because it holds the same Document instances as the snapshot. The other quit implementation has the same loop and its own result fields (ok, saved_paths, skipped, closed), so it needs the same treatment: skip kept documents, make the quit conditional, and derive ok and closed from kept. The doc comment should also say that a failed save leaves the drawing open and AutoCAD running.

Tests should cover three cases. First, an untitled modified drawing with save on: it stays open, Quit is not called, and the result has ok=false and quitting=false. Second, a save that throws: same outcome, with the message in errors. Third, with save=0, everything closes and the quit proceeds with ok=true, as does the case where every save succeeds.